In the database setup window, if creating the database fails, the window shows the error and then closes anyway. The user has to reopen it to fix the server settings and try again. The window should stay open after a failed creation and close only on success. A related problem is in the text input filter. When it gets input that is not a single character, it shows an error message but still lets the input through. It should block that input as well.

Right now the click handler calls CreateAsanDataBase and then always calls Close. CreateAsanDataBase catches every exception from DataBaseMesage.CreateDatabase and InsertData, shows it in a MessageBox, and returns normally. The outer catch never sees a failure, so the window closes whether or not anything was created. I could let the helper rethrow so the outer catch handles it, but then the user would get two message boxes. It would also change behaviour for any other callers of this public method, which I still need to check. Instead I'll have CreateAsanDataBase return a bool, true after InsertData and false from the catch, and call Close only on true. Any other caller that ignores the result should still compile.

In the text-input handler, char.Parse throws unless e.Text is exactly one character. The catch only shows the message, so that input is never marked handled and still goes through. Setting e.Handled = true in the catch blocks it. I'll also update the comment there, and the one about closing, so they match the new behaviour.

Tests should check that the window stays open when CreateDatabase or InsertData throws, and that multi-character text input is rejected.